When I edit a profile and rename it to the name of another existing profile, the duplicate-name error does not appear. Choosing Yes to "save before closing" should also keep the dialog open when the input is invalid or the save fails.

While editing, the validation compares `selectedProfile.ProfileName` with the trimmed text of `txtProfileName`, case-insensitively, and only calls `CheckDuplicateProfileName` when they differ. The selected profile's name probably already holds the typed value by the time validation runs. If so, the two always match, and renaming "Alpha" to "Beta" never reaches the duplicate check. The comparison needs a fixed reference: the name the profile is actually stored under. I'll add a `StoredProfileName` property on the control. The host sets it when opening a selected profile and again after a successful save, next to where it already updates `profileNameOldValue`. The control can't see that host field, so it needs its own copy. A change in letter case alone should still skip the check. I still need to confirm that `StoredProfileName` is always set whenever `IsProfileEditing` is true. Otherwise `ToUpper` throws.

On the host side, Close followed by Yes checks `IsValidUserInput` and then ignores what `SaveProfile` returns, so a failed write still closes the dialog. The close path should use the result of `SaveProfile` instead. A test should edit "Alpha" to "Beta" and confirm that Close followed by Yes shows the duplicate error and leaves both profiles unchanged. It should then make the profiles file unwritable and assert that the dialog stays visible.